The shop code is harder to read than it needs to be. Loading the ownership flags for weapons and models wraps a plain comparison in a ternary that returns true or false. The upgrade bar fill ratios cast both operands to float when only one cast is needed. I want this tidied so it reads plainly, with load and display behaviour unchanged.

In the load loop, `weaponsBought[i]` and `modelsBought[i]` get `(PlayerPrefs.GetInt(...) == 0) ? false : true`. That is just `GetInt(...) != 0` written the long way. A stored 0 or a missing key still reads as not owned, and any nonzero value reads as owned. Index 0 is still forced to true after each loop, so the default weapon and model stay available. The fill amounts for `hpImageBar`, `stImageBar` and `dmImageBar` cast both the level and `priceUpgrades.Length` to float. Casting the numerator alone already makes the division floating point, because the int length is promoted. The second cast is noise. I keep the numerator cast, since dropping it would turn this into integer division and every bar would read 0 until full.

Related files get the same kind of cleanup. The `as GameObject` after the generic `Instantiate`, the `as AiController` after `GetComponent<AiController>()` and the redundant float cast in the weapon health bar all go. These are redundant forms, not behaviour changes. A test should pin down three things. Keys holding 0, 1 or a larger value map to false, true, true. Index 0 is always owned. A level of 2 with five upgrade prices still fills to 0.4.